The DS7000 folder conversion writes the "voice mark write lock" and voice recognition flags into the XML settings data. It checks them against its own per-device enum names. The folder property lists now use one shared set of setting types across devices, so this conversion no longer matches them. It should read the shared types and still write the same 0/1 values.

Right now, when filling each folder, the DS7000 code compares `folderPropertyList[index]` with `FolderProperty.Enable` and sets `uiEnable` to 1 on a match. It compares `voiceRecognitionPropertyList[index]` with `VRPropertyList.OFF` and sets `VoiceRecognition` to 0 on a match. The existing comment says every other value is written as 1. The DS3500, DS3400 and generic folder conversions are being moved to `EnableSetting.Enable` and `VoiceRecognitionSetting`. The DS5500 code is dropping the nested `DeviceOperation.DeviceOperation` qualifier. So this file has to follow, or it stops lining up with the lists it reads.

I compare enum members directly rather than casting to int, so the compiler catches any leftover old names. The mapping has to stay the same: Enable gives 1, and Off gives 0. It is worth checking that the new members mean the same thing as `FolderProperty.Enable` and `VRPropertyList.OFF`. Tests should pin down that an enabled folder writes `uiEnable` 1 and a disabled one writes the other value. They should also check that voice recognition Off writes 0 and any other value writes 1.